The TFTP server leaks resources and leaves files behind when transfers do not finish normally. When an upload is aborted, times out, is cancelled, or the server stops, the temporary file for the incoming data stays on disk. A finished upload is copied into place, which leaves the temporary file behind. A read request for a missing or unreadable file leaves a UDP socket open, and the I/O or permission error is not logged the way security errors are. Filenames such as an empty string, "." or ".." are accepted. Temporary files and sockets should always be released, and these filenames should be rejected.

Today every write transfer is backed by a temporary file named by `WriteConnectionState.TempFilename`. On success the code copies that file to its final name with `File.Copy`, and nothing deletes the source afterwards, so the temp file stays. On the abnormal paths the code calls `CloseConnection(state)` and then reports the abort. Those paths are shutdown in the stop loop, user cancellation, and retries running out in `ResendLastPacket`. None of them removes the temp file either, so a busy server slowly fills its temp directory.

I want cleanup to happen at the same places the connection is closed. In each of those paths I check whether the state is a `WriteConnectionState` and call `File.Delete` on its `TempFilename` right after `CloseConnection`. The order probably matters, because `CloseConnection` likely disposes the file stream, and deleting a file that is still open would fail on Windows. That needs a quick look to confirm. I considered moving the delete into `CloseConnection` itself. The success path also goes through connection teardown, though, and I can't be sure it doesn't close the connection before the move runs. Keeping the delete at the abort sites is the more cautious choice. For the success path I switch from `File.Copy` to `File.Move`, so there is nothing left to delete. When the move fails with `UnauthorizedAccessException`, the temp file is deleted before the "insufficient permissions to save file" abort is raised.

On the read side, `HandleReadRequest` creates the `UdpClient` before it opens the `FileStream`. If the file is missing, locked or unreadable, the constructor throws and the socket is never closed. I wrap only the stream open, close `state.UdpClient` in the catch, and rethrow, so callers still see the original exception. Callers only handle `SecurityException` today. `FileNotFoundException` and other I/O failures derive from `IOException`, and access denials raise `UnauthorizedAccessException`, so those escape into the receive loop. I add catches for both that trace the same "Error while handling read request" message.

`IsValidFilename` only checks for invalid filename characters. An empty string, "." and ".." contain none, yet they point at a directory or at nothing once combined with the root path. I reject those three values explicitly before the character check.

Some edge cases remain. `File.Delete` does not throw when the file is missing, so deleting a temp file that was never created or was already moved is fine. It can still throw if the file is locked, and in the stop loop that exception would not be caught by the surrounding `SocketException` handler and would escape it. The existing `File.Exists` loop that picks a unique destination name still runs before the move, so `File.Move` should not collide with an existing file, apart from a race.

For tests, I want to pin down these cases. After a successful upload, only the destination file exists. After a timeout, a cancel, or `Stop`, no temp file remains. A read request for a missing file logs the error, doesn't crash the listener, and leaves the ephemeral port free. Requests for "", "." and ".." are refused.